The angle-display panels in the SkySonde client leak GDI resources. Every repaint creates a red pen for the direction arrow and never releases it, and the form's buffered graphics object is never released when the form closes. Over a long session GDI handles can build up until drawing fails. Paint and form teardown should release what they create.

In the paint handler, the code creates a new red Pen of width 3 each time it runs, draws the arrow line from zenithPoint to arrowEnd with it, and renders myBuffer to e.Graphics. The pen is never disposed, so each repaint leaves one Pen for the finalizer to clean up. That is wasteful, since Pen wraps a GDI object. I'll declare it with a using declaration so it is released when the handler returns. It would be tempting to cache the pen in a field, but then it would also need disposing at teardown. Reusing Pens.Red is not possible because it has width 1. A per-paint using is the smallest fix.

myBuffer is a BufferedGraphics field, and Dispose(bool) only disposes components. I'll dispose it when disposing is true, after the components block. I still need to check that myBuffer is always assigned before Dispose can run. If it can be null, I'll need a null-conditional call. The sibling form has the same pattern and gets the same fix. A test should close a form that has painted and confirm that disposing it does not throw.